The screen tests reach into DialogBox through their own reflection helpers, which repeat what the shared test Game helpers already do. There should be one way to read the dialog stack, its top dialog and message, and press its buttons. That way the dialog tests and the screen tests cannot drift apart.

Right now the screen test base class has its own Shown, Top, Message and Press members. Shown reflects on DialogBox's static dialogBox field and its private root to find the "Show" transform. Top takes the last child, Message reads "Container/Message", and Press clicks a button under "Container/". The shared Game helpers already have LastDialog, LastMessage and Press, with the same reflection written a second time. Press in Game is also smarter: it falls back to the buy dialog's "Background/Bottom" container. I'll pull the Shown lookup out into a public Shown() on Game and have LastDialog build on it, so it still returns null when no box exists or nothing is shown. Then I'll delete the base-class copies.

Game.Press needs a "ButtonOk" default so the bare Press() calls keep working. Each screen test file needs using static Tests.Game, and its calls switch from Top, Message and Shown to LastDialog(), LastMessage() and Shown(). The other files that use these members also need a look. Existing assertions should pin this down: childCount goes to 0 after a press, the parent goes inactive, and LastMessage() is null when nothing is shown.